When the player's rank has spin rewards, the spin wheel pays out from the rank's special item list, but the wheel faces still show the regular items. The item under the pointer is not the one the player receives. The faces should show the same list the reward is drawn from. They should also stay correct if the rank changes between visits to the page.

Today InitSpinData builds Wheel1's faces from SpinData.Items. StartRotate picks the reward index from a list that may be SpinData.ItemSpecial, depending on the rank. The existing comment there already points out the mismatch. So when GetRankInfo().IsSpinReward is true, the index lands on a face that shows a different item from the one paid. The list sizes may also differ, which would shift the angle-per-face. The simplest fix is to make InitSpinData choose the list the same way StartRotate does, so both sides agree. Forcing the spin to always use Items would drop the rank feature.

The faces are built in Start, but the rank can change later, for example after gaining LP. So I also rebuild in ShowPage after base.ShowPage(). This relies on InitSpinData's existing cleanup, which destroys the extra children and keeps one template, so repeated calls don't pile up faces. That cleanup still needs a check, including for Wheel2. A test should give enough LP for a spin-reward rank and show the page. It should then spin and check two things: the face under the pointer shows the ItemSpecial number, and the currency rose by that number times the multiplier.